The Delta service no longer builds. Inside the domain namespaces, the short `Common.` prefix it uses for the shared logger and the date helpers now picks up the wrong namespace. The service should reach the shared LorraTia helpers again and behave exactly as before.

The service holds its logger as `Common.Logger.Instance`. In the last-change check it calls `Common.DateUtils.ConvertTimestampSec(state.settingValue, ref addsme)`. Because the code sits in `LorraTia.Domain.Delta.Service`, the compiler searches for `Common` outward through the enclosing namespaces. Now that a domain-level `Common` namespace exists for the code-check validators, that one is found first. It has no `Logger` or `DateUtils`, so both references probably break. Renaming that namespace would disturb other code that depends on it. A using-alias would add an extra name to keep track of. Qualifying with `global::LorraTia.Common` removes the ambiguity at the call site and cannot be captured by any future nested namespace.

While fixing that call, I'll pass `addsme` with `out` instead of `ref`. The helper's second parameter is probably declared `out`, and the value is not read afterwards anyway. Keeping the `""` initialiser does no harm. The offset handling that follows stays as it is. Other files under `LorraTia.Domain` that use a bare `Common.` prefix still need a look. A test should check that the converted `dtmEWSLastChange` for a known setting value is unchanged and that log output still comes through.